The frequency-domain panel doesn't compile against the sensor business logic's enum names. It still refers to VelocityUnits.InchesPerSecond and FrequencyUnit.Hz. It should use the names the enums actually expose, so the inches-per-second coefficient and the Hz rate scaling keep working.

The panel compares stored unit settings with SensorBusinessLogic enums. If the velocity unit is inches per second, accelOrVeloCoef becomes BLShared.InchesPerSec. If the frequency unit is Hz, tempRate becomes 60 instead of 1. The code names VelocityUnits.InchesPerSecond and FrequencyUnit.Hz. The overlay panel, which is being updated alongside, points to the names now in use: VelocityUnits.InchPerSecond and FrequencyUnits.Hertz. I'll use those same members here. I won't add aliases to the enums, because one consistent name across callers is simpler.

I'm only changing the enum member references. The empty-string guard before Convert.ToInt32 stays as it is, and so does the rethrow as GARRALIAException for non-numeric values. So does the default of 1 for any other unit. Other files are also moving from using SensorBusinessLogic as a namespace to using static. That fits these fully qualified references. A test should check that an inches-per-second setting gives the InchesPerSec coefficient, that a Hz setting gives a rate of 60, and that an empty setting leaves both at 1.